The daily login bonus code in the Menu script turns the current month and day into integers in a roundabout way. It formats `currentdate.Month` and `currentdate.Day` into strings, then parses those strings back into ints. This adds clutter, allocates strings every time it runs, and is the only reason the file imports `System`. The aim is to simplify this with no change in behaviour. The PlayerPrefs keys, the month-rollover logic and the values stored for MonthNumber, TotalDays and DifferentDate should all stay exactly as they are.

At present the method takes `currentdate` and builds `MonthNew` with `String.Format("{0:D1}", currentdate.Month)`. It then runs `Int32.Parse` on that string to get `parsedMonthValue`. The day goes through the same steps to get `parsedDayValue`. These ints feed everything after them: the first-month branch stores MonthNumber, the comparisons against the stored MonthNumber detect a December-to-January drop or a forward step, TotalDays is seeded on the first claim, and DifferentDate is computed from them. The `using System;` at the top is there only for `String` and `Int32` in these lines.

The round trip adds nothing. "D1" pads to at least one digit, so it never adds zeros to a month from 1 to 12 or a day from 1 to 31. Parsing the result gives back the same int, so `parsedMonthValue` always equals `currentdate.Month` and `parsedDayValue` always equals `currentdate.Day`. Both are ints already. I'll drop the temporaries and use `currentdate.Month` and `currentdate.Day` directly wherever the parsed values were used. I could keep named locals such as `month` and `day` instead, but the values are cheap property reads on a struct already held. Reading them inline also makes it clear that the same date value drives every comparison and store.

Since `currentdate` is captured once, every read returns the same value, so the comparisons and the PlayerPrefs writes see the same numbers they see today. That includes a run that happens right at midnight. The month-decrease branch still resets MonthNumber to 0, and the forward-month branch still fires after it. The first-launch branch still runs only when TempForMonth is unset. The TotalDays seeding still depends on DifferentDate and Previousvalue both being 0. I'm not changing any of that logic here, only where the ints come from.

The debug logs "MonthNew", "MonthNew1" and "DayNumber" stay, and they now log `currentdate.Month` and `currentdate.Day`. "MonthNew" and "DayNumber" print exactly what they printed before. "MonthNew1" used to concatenate the string `MonthNew` rather than the parsed int, but that string held the same digits, so its output does not change either. After this, nothing in the file should need `System`, so I'll remove the import. I still need to check the rest of the file for other uses of `String`, `Math`, `DateTime` or similar before deleting it. If `currentdate` is declared as `System.DateTime` somewhere, the fully qualified name keeps working without the import. A plain `DateTime` would need the import kept.

For tests, I'd pin down that the PlayerPrefs outcomes are the same across a few dates. These are a first launch, which should set MonthNumber, ValueToAdd and TempForMonth; a later day in the same month, where DifferentDate equals day minus TotalDays plus ValueToAdd; a forward month change, where ValueToAdd becomes Previousvalue plus TotalDays minus 1; and a December-to-January change, where MonthNumber drops to 0 and is then set to 1. Feeding a fixed date through both versions and comparing the stored keys would confirm nothing drifted.